The main screen now shows the day's telegram when a game starts, and the telegram sits over the screen until the player answers it with Send. The main screen tests that drive the clock and the music do not answer it. They need to deal with the telegram before they check the date, the day or the music, so they keep testing what they are meant to test.

Two tests in MainScreenTests start a Game on "main_screen" and go straight to waiting. The first is ClockRunsPausesSpeedsUpAndStartsNewDays, which waits 1 and then expects "1 March" in Hud/Date and day 1. The second is the music test, which waits 0.1 and then checks that the AudioSource is playing. SceneGui now calls m_Telegram.Init() at startup, and the scene builds a Telegram object with a Send button wired to TelegramsController.Answer. So an unanswered telegram is probably left on screen, and the flow may depend on sending it. The simplest fix that matches what a player does is to click Telegram/Send in each test.

Where the click goes matters. In the clock test I keep "wait 1" first and then click Send, so the first day has started before the answer. In the music test I click before the short wait, so the clip is sampled after the telegram is gone. Whether the telegram pauses time still needs a look. Both tests should keep their current assertions unchanged.